In the special enum variable control, the remembered value only reaches the device at the very end of the update, after the enumeration has been rebuilt. It also fails when no enumeration definition is loaded. Separately, every special-name item returned by the device is applied to each enum entry, not just the one that matches, so entries get the wrong labels. The remembered value should be written reliably, and each entry should take only its own special name.

Today the write of `pushButtonItemValue` to `_EnumerationDefinition.RememberableItem` happens at the end of the method, after the enumeration has been rebuilt and `CurrentEnumDataValue` possibly reset. There it dereferences `_EnumerationDefinition` without a null check, even though the code above tests it for null. I'll move the write to just before the loop over `_EnumerationDefinition.Children`, and guard it with both the null check and `String.IsNullOrEmpty`. That way the device is told the chosen value as soon as it is known, and a missing definition no longer throws. The write stays fire-and-forget through `_Device.WriteAsync` with an empty callback, using the device's current `OperationMode`, as before.

The second problem sits inside the ReadAsync handling of `specialNames`. The loop iterates every returned `Item` for each `enumItemDefinition`, so whichever item is processed last probably overwrites the entry's text. I'll skip items whose `Name` differs from `enumItemDefinition.SpecialEnumName`, which keeps the rest of the loop body untouched. If no item matches, the entry is simply left alone; I should check that this is acceptable for the callers.

A test should cover three things. A null definition must not throw and must not call WriteAsync. A non-empty RememberableItem must cause exactly one write of the push-button value. When several special names are returned, each enum entry must get only the value whose name matches its SpecialEnumName.